When connection-sharing mode finds that a different unit now answers at the address, the code resets the identification-check timestamp so the next check runs at once. That reset is overwritten straight away, so the new unit waits out the normal interval before it is checked.

In this check, when IsConnectionSharingMode is set and the MAC address read back differs from NetworkInfo.MacAddress, the code calls OnModelChanged, sets lastIdentificationCheckTime to DateTime.MinValue and returns false. The finally block then runs on that return and sets lastIdentificationCheckTime to DateTime.Now, which undoes the reset. The next pass then sees a fresh timestamp and skips the check until the 1000 or 10000 ms threshold passes. So the reset has no effect.

I'd rather keep the finally block so that a throw while reading the MAC still updates the timestamp. I'll use a local flag, isDeviceChanged, set on the model-changed path, and skip the timestamp update only when it is true. Moving the assignment out of finally would lose the exception case. A test should check that after a MAC mismatch the next call runs the identification check immediately. It should also check that normal passes and exceptions still set the timestamp.